The EpisodeProgress constructor names its last parameter islamicEncyclopedias. Code that builds episode progress and passes this argument by name expects it to be called islamicEncyclopedia. Please rename the parameter to islamicEncyclopedia so those calls compile. What the constructor does must stay the same. A null array still counts as empty, and the entries are still copied into the episode's encyclopedia list.

The constructor first copies most of its arguments into the serialized fields. Only after that does it handle the encyclopedia array. When the array is not null, its entries are added to _islamicEncyclopedias with AddRange. The list holds its own copy of the references, and a null array leaves the list empty. The problem is only the parameter's name. In C# the name is part of the signature that named arguments bind to, so a caller that writes islamicEncyclopedia: fails to compile against islamicEncyclopedias. Probably that includes the code that turns the offline or marketing content catalogue into progress.

I rename only the parameter and its two uses in the null check and the AddRange. I leave the _islamicEncyclopedias field alone. It is marked SerializeField, so renaming it would change the key that saved progress is stored under, and existing data would no longer load into it. Callers that pass the argument by position are unaffected. Any caller that still uses the old name islamicEncyclopedias as a named argument needs a look and an update. A test should construct EpisodeProgress with the named argument islamicEncyclopedia. It should check that a null array gives an empty list and that a given array's entries appear in order.